The backup settings screen shows the made-up word "briridor" where Portuguese users expect "linha". The copy buttons read "Copiar briridor de comando" and "Copiar briridor de teste (/TEST)", and the remote-destination tooltip speaks of double-clicking "numa briridor remota". The same word also appears in control names here and on other forms, such as the boleto "linha digitável" field and a pivot-chart row-total option. The screens should say "linha" everywhere, and the code should use matching names, so the UI reads correctly and the naming stays consistent.

In this designer file, the server group declares a read-only MemoEdit called memoEdit_Briridor_Comando. It is placed at (12, 95), sized 609 by 40, and anchored top, left and right. Below it sits a SimpleButton called simpleButton_Copiar_Briridor, whose caption is "Copiar briridor de comando". Next to them, simpleButton_Copiar_Teste reads "Copiar briridor de teste (/TEST)". The remote-destination button's tooltip also says "numa briridor remota". Each of these places means "linha", as in a command line or a grid row. "Briridor" is not a Portuguese word, and it is unclear how it got into these names and strings. The result is that users read nonsense labels, and developers work with field names that don't say what the controls are.

The fix is a straight rename. The word changes to "Linha" in identifiers and to "linha" in the user-facing text, and nothing else changes. Location, size, anchor, tab indexes, ReadOnly and TabStop all keep their current values. I could fix only the captions and leave the field names alone, since that is the smaller edit and carries no compile risk. But then the code would keep a nonsense word that invites the same confusion again. Other forms have the same problem, such as labelControl_Briridor_Digitavel and textEdit_Briridor_Digitavel on the boleto screen and checkEdit_Chart_Totalizador_Briridor in the pivot component. So I'd rather rename the names and the text together, in one pass across the project.

Within this file, the rename has to reach every place the two fields appear. That means the instantiation in InitializeComponent, the ISupportInitialize BeginInit and EndInit calls on the memo's Properties, the property block and its comment header, the Name strings, the Controls.Add calls on groupControl_Servidor, and the private field declarations at the bottom. If any one reference is missed, the designer file won't compile. There is also a second, parallel designer file for the same namespace, written without the "this." prefix. It must receive the identical rename so the two stay in step.

The trickiest part is the resource key. The button's SVG icon loads through resources.GetObject with the string "simpleButton_Copiar_Briridor.ImageOptions.SvgImage". Once I rename that string, the matching entry in the form's .resx file must be renamed as well. Otherwise the lookup probably returns null, and the button silently loses its icon without any compile error. I'll check the .resx files behind both designer files. Beyond that, the code-behind for this form likely fills memoEdit_Briridor_Comando with the generated command line and wires a Click handler to simpleButton_Copiar_Briridor. Those references, and any handler method names that include the old word, still need a look and the same rename. The boleto form's code already assigns objTitulo.IPTE to the digitável field, so that assignment has to follow its field's new name too.

I also need to be careful with the text. Only "briridor" becomes "linha", and gender agreement already fits: "numa linha remota" works because "remota" is feminine. The "/TEST" switch text and the rest of each caption stay exactly as they are. If any serialized layout or user setting stores control names as strings, a renamed Name could stop matching. That is worth checking wherever layouts are saved by control name.

For verification, the solution has to build cleanly. A case-insensitive search for "briridor" across source and resource files should then come back empty. On the backup screen, the copy-command button should still show its 16×16 SVG icon and the caption "Copiar linha de comando". Clicking it should still copy the memo's contents. The test button should read "Copiar linha de teste (/TEST)", and the remote-destination tooltip should read "linha remota".